When an output program's PCR is carried on its own PID, sorting the output view by PID puts the PCR row in the wrong place. In descending order it always ends up last, and in ascending order it can land first even when its PID is the highest. The PCR row should sit where its PID falls among the program's streams.

In the PCR handling of OutputStreamView, insIdx starts at 0. So under any ordering but PIDDescending, a PCR that no row follows goes to the top. The PIDDescending loop compares streamPmt.PCR.PID against each row's PID and keeps overwriting insIdx without stopping, so it would pick the last smaller row. After the loop, insIdx is then forced to progNode.Nodes.Count anyway, which means descending always appends the PCR. I want both PID orders to start from progNode.Nodes.Count, so "nothing it precedes" means last. In the descending loop I want to stop at the first row whose PID is smaller than the PCR's and drop the unconditional reassignment. The ascending loop probably already inserts before the first larger PID. It should only need the new default, but I will check that it stops at the first match too.

Other orderings keep index 0. The test should pin down both directions for two programs: one where the PCR PID is above every stream PID, and one where it is below.